The server business layer still refers to enum members by old names, like the schedule-type flags Group and Regular and the deletion option that forces removal of bound data. Those names no longer say what the values mean, and elsewhere the shared enums are being renamed. This code has to use the clearer names: group versus device schedules, and deleting child entities that lose their parent. Filtering schedules by type and force-deleting schedule modes with their links must work exactly as they do today.

In this file, schedule lookups test the caller's scheduleType with bitwise flag checks. When a link's schedule is a group schedule, it is loaded through gSchBiz only if the Group bit is set. Otherwise it is loaded through schBiz only if the Regular bit is set. The method that builds finalList does the same thing when it adds group schedules and regular schedules that are not tied to schedule modes. Deleting a schedule mode checks DeletionOption.OptionForceDeleteOfBoundData. When that bit is set, it first removes the schedule-mode/schedule connections, and the && means the mode itself is deleted only if every link deletion succeeds.

The cause is that the enum members are renamed: ScheduleType.Group becomes GroupSchedule, Regular becomes DeviceSchedule, and the separate force-delete options become one shared ChildEntitiesLosingTheirParent. The schedule-deletion code in another file moves from DeleteSchedulesDevicesOnSchedule to that same member. Once the old names are gone this file will not compile. The fix is to use the new names and keep the (value & flag) == flag form unchanged. I could collapse the checks into HasFlag, but that is a change of style that does not belong with a rename.

Edge case: ChildEntitiesLosingTheirParent now stands for what used to be two option names. So I need to check that callers passing the old force option for schedule modes still set the bit the combined member uses. Whether that holds depends on the numeric values, which I still need to look at. The same goes for GroupSchedule and DeviceSchedule as bit flags. If a combined "all" value exists, it should still include both. Tests should pin down three things: filtering returns only group schedules, only device schedules, or both, depending on the flags passed; force deletion of a mode removes its links before the mode; and without the option, links are left in place.